The customization kit files change-log entries in the wrong places. A default category deleted before the log holds it lands in an extra nested list instead of at the root. A tab moved under a parent the log does not yet hold is dropped. Reordering a nested entry's children creates a duplicate stub of that entry. Opening an unreadable file silently swaps in a new English project, and a project with no listed changes fails to open. Each entry should sit under its real parent, and a broken file should be reported. Tests should hold all of this.

The change-log code has three filing faults. When RemoveCategory deletes an entry whose parent is the root CATEGORIES, it looks for a CATEGORIES inside the root and creates one when absent, so the DELETED stub ends up one level too deep. In UpdateCustomCategory, when the parent category is not in the project, the new node is never attached and the category drops out of the document. SetOrder only looks for the parent among the root's direct children. A parent nested deeper is not found, so it gets a fresh stub at the root, and the log then holds two nodes with the same ID.

The fixes in the project class follow patterns the code already uses. A missing parent gets an UPDATED stub at the root, the same kind SetOrder creates. SetOrder finds the parent through FindCategoryNodeById at any depth instead of through a formatted XPath. RemoveCategory appends directly when the parent is the root list. I want one test that walks a fresh English project from the default config through all three cases, in order, against the project's ProjectXml. First, deleting NEWS marked as a Priritia category must leave CATEGORY NEWS with ACTION DELETED directly under /CONFIG/CATEGORIES. Second, a custom tab CUSTOMWEB_1 is added, then re-parented to SHOPPING, which the log does not hold. It must appear under SHOPPING's own CATEGORIES. Third, a child CUSTOMWEB_2 is put under that tab and SetOrder is called on the tab's children. Exactly one CATEGORY with ID CUSTOMWEB_1 may exist anywhere in the log. Counting with a descendant query covers the duplicate-stub case better than checking one path.

Opening files is the second concern. Today any failure in the load path falls into a catch that quietly replaces the project with a new English one. The user does not learn their file was rejected. The catch will now show a message first. It says the replacement has no file yet, so the next Save goes through Save As. Separately, a project whose CONFIG has no CATEGORIES probably fails somewhere after GetCategoriesNode returns null. That method will now append the empty list a new project has, so such a file opens as its language's layout.

This breaks the existing open test. Its "broken" file was "<CONFIG LANGUAGE='French' />", which is valid XML with no CATEGORIES. Under the new behavior that file should open, not fail. So I split it into two files. A bare file is a saved French project with its CATEGORIES node removed. A truly broken file contains "not a project".

The open test keeps its first part, where an older version is declined and then accepted. After that, opening the broken file must raise exactly one "Error" dialog, answered with OK. The tree must go back to Web, News, Shopping. m_CurrentProjectPath must be null, so a later save cannot overwrite the rejected file. The title must read "New project - Customization Kit". Opening the bare file must raise no dialog at all and show the French tree: Web, Actualités, Achats. Opening the bare file last also confirms that the reset from the broken file does not stick.

One edge needs a look. The SHOPPING stub is built from a Category carrying only an ID. I should check that CreateCategoryInNode copes with a bare category, and that the later SetOrder call finds that stub rather than adding a second one.